The UV flipbook animation shows the wrong cells whenever the sprite sheet has more than two rows. It only lands on the correct rows for a two-row grid. Frames should step through every row from top to bottom for any row count, so that taller sheets play correctly.

The y offset of _MainTex_ST is currently built as (1 - rown) / Row. The comment says rows are counted from the top, and with Row 2 this formula works: row 0 gives 0.5 and row 1 gives 0. The constant 1 there really stands for Row - 1, and it only happens to equal it when Row is 2. With Row 4, for example, row 0 gives 0.25 instead of 0.75, and rows 2 and 3 give negative offsets. Those sample outside the sheet, or wrap, depending on the texture's wrap mode. The fix is to flip the row index against the actual grid height, (Row - 1 - rown) / Row. That keeps the Row 2 behaviour the comment describes.

The x scale, x offset and y scale stay as they are. A test should check Row 1, where the offset is always 0, and Row 2, where it gives the same values as now. It should also check a taller grid such as Row 4, whose offsets should run 0.75, 0.5, 0.25 and 0 from the top row down. How rown is derived from the frame index still needs a look, to confirm it stays within 0 to Row - 1.